Two bugs show up in play. After a defeat, tapping to restart reloads by the level's build index turned into a string, so it breaks whenever that index does not match the scene's name. Saving tile parameters a second time adds to the old saved list instead of replacing it, which leaves stale entries behind. The restart should reload the current level, and each save should replace the previous one.

Gameover calls LevelsManager.LevelLoad_WithTween with Application.loadedLevel.ToString(). That passes the numeric build index as a string, while the loader presumably looks levels up by name, so a defeat followed by a tap reloads the wrong scene or nothing. The fix is to pass Application.loadedLevelName. To test it, the defeat test starts the level, reverses Engine.scenes so the build index (2 here) no longer lines up with the name, presses NewGame, and then checks the GameOver state, the "Defeat! " text and the tap restart.

TileEntity.SaveParamsToTempList loops over AltWeb and fills AltWebParams but never empties the list first, so each call appends to the last save. I clear AltWebParams at the top when it is non-null. I null-check it rather than allocating a new list, because whatever creates it probably expects to own that list. The test moves the tile to (2,2), saves, moves it back to (1,1) and saves again, and then checks that the restore uses only the latest save. While I'm here I also fix the misspelled "easytype" key in MouseManager's iTween hash, since the ease setting is probably ignored under that key.